The staff management page works, but its code carries needless clutter that makes it harder to read and maintain. Pages are built into throwaway locals only to be pushed onto the navigation stack. Button handlers are wrapped in lambdas that just forward to the real methods. Role comparisons cast both sides to int when the roles could be compared directly. The delete handler also builds a copy of the grid's children that it never uses. I want this tidied up with no change in behaviour: same navigation, same buttons, same privilege checks and messages.

The page builds `RicercaPerStaff` and `SubMenu.Statistiche` into locals only to pass them straight to `Navigation.PushAsync`, so I can construct them inline. In the grid-building loop, each "Salva" `Button` and trash `ImageButton` subscribes a lambda that only calls `Salva` or `Elimina` with the same arguments. Both methods already take `(object, EventArgs)`, so they fit `EventHandler` and can be subscribed as method groups. This also leaves open unsubscribing them later, which an anonymous lambda would not. Nothing about `ClassId` changes, so the index lookup inside each handler behaves as before.

The privilege checks in `Salva` and `Elimina` cast `MenuPage.mioAccount.Ruolo` and `staff[index].Ruolo` to int before comparing. C# relational operators work on two values of the same enum type and compare their underlying values, so dropping the casts gives identical results. Before I do, I need to confirm both properties really are the same enum type, probably `AccountType`. If one were an int or a different enum, the cast-free version would not compile. The `(int)staff[index].Ruolo > -1` guard keeps its cast because it compares against an integer literal. In `Elimina` the local `elementi` is never used, so it goes. In `Salva` the same local stays, since the code after the check probably still needs it.

Other pages get the same kind of treatment: inlined temporaries, a `ConfirmAsync` result used directly in the `if`, and a fully qualified `Tesserato` shortened. Any test here should pin down that nothing changed. A user whose role value is greater than or equal to the target's still gets "Privilegi insufficienti". The `> -1` guard in `Elimina` still applies. The "Salva" and trash buttons in each row still act on the right staff entry. The add-staff and statistics buttons still open their pages.